Loading a save file leaves its inventory unsorted: the costume, passenger, attack, junk, shell and moon snail sections stay empty, because a save keeps its slots but not its sections. Loaded files should show the same sections a new game does. The loop tests must keep running with this in place.

Today only CreateNewFromMasterlist builds the inventory sections from InventoryMasterList.LoadMaster, so a file read from a save has slots but no costumes, passengers and so on. I will move that section-building into a shared method that CrabFile.Load calls before it makes the file active. Load runs for every file, including a blank new game, and inventoryData can be null, so the call has to tolerate that. Once sections come from the master list on every load, LoadMaster needs a master list instance and its "Singletons/inventory_items" data in every test world. Otherwise the LoopTest tests that load files probably fail. So the LoopTest constructor, after Engine.Reset, creates an InventoryMasterList with an empty _inventoryList and registers an empty "{}" TextAsset under that resource path. The title scene setup needs the same list and resource, plus a placeholder item sparkle.

I am also dropping the special case that gave a new StowawayCollectable slot an amount of 1 rather than 0. Building sections on each load creates any missing slots. With that case, a loaded file would gain a passenger it never had. A test should load a saved file and check that its sections match the master list. It should also check that no slot amounts change on load.